The test that opens "Stampa elenco percipienti" from frmModello's menu only checks that a preview window appears with the right owner. Nothing checks that pressing "Stampa" in the preview actually prints, and on Mono it does not reach the printer. I want a test that prints the list from the preview and checks the printed output: title, percipient rows and date. The startup test should go back to covering only the "Informazioni su" dialog.

Right now InformazioniEAnteprimaDalMenuDelModello in AvvioTests does two things. It opens "Informazioni su" and checks the version label. Then it switches tabModello to the percipients tab, runs cmdStampaLista, and checks that frmPrintPreview is owned by Modello and that its ppcAnteprima holds a GridEXPrintDocument. It never presses "Stampa". I think that is why nobody noticed the Mono problem: the preview leaves its own print controller on the document, so Document.Print() does not go to a real printer. The fix belongs in frmPrintPreview.cmdStampa_Click, which should set a StandardPrintController before printing.

The preview assertions belong with the printing tests, so I'm moving them to StampaTests. There the new test loads a real modello, clicks cmdStampa, and waits for CUPS's PDF queue to write a fresh file and for lpstat to list no jobs left. Then it checks for the "ALFA COSTRUZIONI SRL - Percipienti" title, a CF, a surname, today's date, and that no messages appeared. Keeping the GridEXPrintDocument type check would be redundant once the output itself is checked. So AvvioTests keeps only the "Informazioni su" part, renamed InformazioniDalMenuDelModello, with its comment pointing to StampaTests.